The game-start test only checks the one background that happens to be chosen at startup. That background is picked at random, so the music, moon and cloud checks for the other backgrounds are never reliably covered. The test should cover every background variant, each with its matching looping music track and scenery, and fail if any variant never shows up.

Right now the test reads the sprite name of "bg1" once, parses it as the background index, and asserts that the BackgroundMusicController's AudioSource is playing and looping. It also checks that the clip name matches the entry in the music array ("country", "night", "sea", "snow"), that "moon" is active only for background 2, and that "cloud1" is active only for background 3. Because the background is probably chosen at random on each game start, one run checks only one of four cases, and a mapping bug in the other three could slip through.

I plan to loop, calling GameEventManager.TriggerGameStart() after each check so a fresh background is picked. I'll record each index in a HashSet and stop once all four are seen, with a cap of 60 iterations so the test can't run forever. After the loop, asserting that the set has four entries makes the test fail if some background is never reached, rather than passing quietly. I'm assuming each start draws uniformly, which makes 60 tries enough in practice. The per-background assertions move inside the loop unchanged, and the AudioSource lookup stays outside because the controller object persists. The loop needs System.Collections.Generic imported.